The exhaustion indicator can throw while painting. It indexes the bar type's Candles list for every bar in the visible range, and that range can run past the number of candles built so far. It also leaks a GDI pen on every bar it paints. Rendering should skip bars that have no candle yet and should not leak drawing resources.

The paint loop runs barIndex from startIdx to endIdx, where endIdx is clamped against Bars.Count. Each pass reads TORDETORLogicObject.Candles[barIndex]. Nothing ties Candles.Count to Bars.Count, so a chart that has more bars than candles, probably while the logic object is still catching up, produces an out-of-range index. I'll add a second loop condition on Candles.Count. Clamping endIdx once would also work, but the extra condition matches the bound being added to the sibling render loop. Missing candles are simply not drawn that frame.

In the per-bar draw routine, borderPen is created from AxisColor for every bar and never disposed. Nothing draws with it, because the exhaustion colours' pens take its place. I'm keeping the allocation and disposing it right away so it can't accumulate. Later code must not use borderPen after that.

A test should render a chart whose last visible index is at or beyond Candles.Count and confirm there is no exception and no extra markers.